Several names across the scripts are misspelled or misleading. In the puzzle controller, the raycast hit in `OnFingerDown` is named `selectedPPC`, and `DropPiece` takes a parameter called `ppc`. These abbreviations hint at a piece controller, but each one actually holds a raycast hit or a piece transform. Elsewhere there are typos such as `m_MetaSoreData`, `spriteCicle` and `_DressUpControlloer`. The names should say plainly what each thing is, so the code reads correctly and is easier to maintain. Behaviour must not change.

In `OnFingerDown`, `PerspectiveRayCast2D` fills a `RaycastHit2D` named `selectedPPC`. The code then uses `selectedPPC.collider.transform.parent` as the piece: it maps the piece to the finger in `_FingerPiecePair`, unparents it and resets its rotation. So the variable is a hit, not a piece controller, and I want to call it `pieceHit`. `DropPiece(Transform ppc)` is in the same position. Its argument is the piece transform, used as the key in `_DropCoroutines` and passed to `CoDropPiece`. I want to call it `piece`.

Both names are local, and C# callers pass the argument by position, so nothing outside these two methods should break. The one thing to check is whether any caller uses a named argument `ppc:`. I considered a larger cleanup, such as holding the parent transform in its own local instead of repeating `collider.transform.parent` three times. I am leaving that out so the change stays a pure rename.

The other files change in the same sweep. `m_MetaSoreData` is a public property on `MetaStoreDetailView`, so `MetaStorePreview` has to be updated with it. Any other references also need a search, and possibly serialized or reflection uses, although a property probably is not serialized. `spriteCicle` and `_DressUpControlloer` are private or local. In `PuzzlePieceController`, a loop variable over `Collider2D` components is named `childrenSprite`, which is wrong. There is no logic to test here. A compile plus a quick play of the puzzle, store preview and wardrobe scenes is enough to confirm that behaviour is unchanged.